The way fiscal commands describe themselves has changed: instead of interaction and open-day refusal flags, each command now says whether it changes register state, whether it needs a confirmation, and whether it may run over the LAN. The payment-adjust correction and registration-info commands still use the old shape, so they no longer match. Both should be declared in the new terms, and the correction should be sent as already confirmed.

Today Correction is declared with NeedsInteraction true, RefusesWhileDayOpen true and RefusesWhileDaySessionOpen false. RegistrationInfo has all three false. The correction is sent through ops.SendAsync with interactive: true. I classify each command in the new terms. Correction is a POST that writes a correction to the register, so it is Mutating. It gets NeedsConfirm false because the desktop has already asked the user: the body carries a "confirm" flag that we strip before sending. The call therefore passes confirmed: true rather than asking the channel to prompt again. Correction is not OnLan. RegistrationInfo is a read-only GET, so it is not mutating, needs no confirmation, and can be OnLan. I keep the timeouts and verbs, the wire clone, the removal of "confirm" and the result mapping as they are.

I am dropping the old "refuses while day open" meaning for Correction. I still need to check whether an open-day guard now lives somewhere else, so the correction does not lose it silently. Every other caller of FiscalCommand and SendAsync has to move to the new names too. Tests should pin down the flag values on both descriptors. They should also check that SendAsync receives confirmed: true, that the "confirm" key never reaches the wire, and that an Ok reply with "ok": false still counts as a failure.